On the C4 diagrams list page, the table's With Selected menu offers Delete (which archives the selected diagrams) and Manage Tags, and administrators also get Permanently Delete. But the page never renders the confirmation dialogs these actions open, so picking them does nothing or fails. The page should show a confirm step for archiving and for tagging to anyone allowed to modify C4 diagrams. Administrators should get one for the irreversible hard delete of archived diagrams, with a clear count and a warning that it cannot be undone.

Right now this page writes a ConfirmModal partial and then, with no permission check, the compare target selector modal and the diagram list. The With Selected actions on the table call into Angular controllers that expect confirm modals to be on the page, probably under ids the shared table machinery and hardDeleteDiagrams look up. Nothing renders those modals, so the actions have no dialog to open. I want the modals rendered under the same condition the menu is written under, which is canModifyC4. That keeps a read-only user from getting dialogs they can't use.

For archive and tags I'll reuse the shared Parts/Tables/_WithSelectedModals partial instead of hand-writing three modals. I'll pass a WithSelectedModalsPart for "C4 Diagram" with DeleteVerb "Archive", because Delete here archives. DeleteNote will tell the user that Edit Properties sets an archived diagram back to Draft. I'll turn on ShowTags and set SelectDirector to "selectDirectorTags" so the tag picker binds to the right directive. Permanently Delete is administrator-only, so I'll nest it under Html.IsAdministrator() inside the canModifyC4 block. It is a plain ConfirmModal with id ConfirmModalHardDeleteDiagrams. Its text counts hardDeleteDiagrams.targets.length and uses AngularSafeHtml.Counted for the singular/plural noun. It says the action cannot be undone and that a diagram still referenced is refused, with the result saying which. YesClick runs hardDeleteDiagrams.run(), and YesDisabled follows hardDeleteDiagrams.running so the button can't be double-submitted.

Tests should check three cases. A modifier sees the archive and tag modals but not the hard delete one. An administrator with modify rights sees all of them. A user with neither right sees none, but still gets the compare modal and the list. I still need to confirm that the modal ids match what the Angular controllers open.